The slider control's internals use names that no longer match what they do, and that makes the class hard to read and maintain. The subscriber field is called as if it only fired on mouse down and up, but it also fires on every drag step. The notification helper and the default label routine have terse, lowercase names that hide what they do. I want these private names to describe their real roles and to follow the usual casing for methods. Behaviour must stay exactly the same: the same events at the same moments, and the same label text.

Right now the control keeps its subscribers in a private field named onmousedownup. AddValueChanged and RemoveValueChanged update that field with a compare-exchange retry loop, and curChange reads it into a local before calling it. curChange runs from the mouse-down handler, from the drag path after the value is clamped to at most 1, and again from onMouseUp. So the field's name is wrong. Its subscribers hear every value change, including each step of a drag, not only down and up. The public methods already say "ValueChanged", and the field and helper should match them. drawDefaultText is also misleading. It draws nothing. It only builds the percent string, and OnPaint hands that string to TextRenderer.

The plan is to rename the field to valueChanged, curChange to RaiseValueChanged, and drawDefaultText to FormatDefaultLabel. All three are private, so the class's public surface does not change. I am not turning the field into a C# event with custom add/remove accessors. The add/remove methods may have callers elsewhere, and changing how subscription works goes beyond a naming cleanup. The hand-written Interlocked loop stays as it is. The only changes there are the initial read of the field and the ref target in both CompareExchange calls, which now point at the renamed field. If one of those calls kept the old name, it would not compile once the field is renamed, so the compiler catches any I miss.

The edge cases are the invariants I must not disturb. RaiseValueChanged still copies the field to a local before the null check, so a concurrent unsubscribe cannot leave it calling a null delegate. The retry loops still compare against the value they read, so a subscriber added at the same moment is not lost. The mouse-up call stays, so listeners still see the final value on release. FormatDefaultLabel keeps the same body: it rounds to two decimals and then multiplies by 100, so 0.25 still shows as "25%". The existing comments stay with the renamed members, and none of them mentions the old names.

Within this class I update every call site: the three calls from the mouse handlers and the formatter call inside OnPaint. The names are private, so nothing outside the class can refer to them. Reflection or serialization that uses the field name by string would be the exception, and a quick project-wide search for the old names should rule that out.

Tests should pin down behaviour, not names. A subscriber added through AddValueChanged should be called on mouse down with the click ratio, for example x = 30 on a control 120 px wide gives 0.25. It should be called again on each drag step and once more on mouse up. After RemoveValueChanged it should no longer be called. When no label formatter is set, the label for 0.25 should read "25%".